When starting the VPN, specific failures from the country lookup, such as InvalidRegion, BlockedCountry or ForbiddenUser, get overwritten with RegionNotSetted. Callers should see the specific error code. Also, a rejected token during the credentials fetch should trigger the same relogin-and-retry as elsewhere.

Two things are off here. In the credentials step, the token-invalid check is given startVpnRes, not getCredentialsRes. So the relogin-and-retry decision is based on the wrong response, and an expired token during the credentials fetch probably never leads to a refresh. The fix is to pass getCredentialsRes to IsTokenInvalid, so it matches the country lookup's single retry with reentrancy false.

The second problem is the final fallback. When the task is not cancelled, the else branch always sets RegionNotSetted. That wipes out whatever specific code was set earlier. I'll only map to RegionNotSetted when res.Result is still GeneralError, and leave any more specific code alone. Cancellation still wins first. Tests should check that BlockedCountry, InvalidRegion and ForbiddenUser reach the caller unchanged. They should also check that a generic failure still becomes RegionNotSetted, and that a rejected token on the credentials call causes exactly one retry.